When the app opens a saved file in a new instance under Mono, the path in the "LoadFile@" argument loses its backslashes, so the new instance cannot find the file. The path should arrive intact on any platform, including paths with spaces.

Today the launch code builds the argument as "LoadFile@" plus FileLocation, with spaces swapped for "$" so the path stays one argument. FileLocation goes out exactly as stored. When it holds Windows-style backslashes, Mono's argument parser drops them, so the child process gets a mangled path. I run the location through Path.GetFullPath before the "$" replacement. That writes the path with the system's own separators, and it also turns a relative location into an absolute one. I keep the "$" scheme so the receiving side still decodes it the same way. Quoting the argument would mean touching that decoding too.

A related change probably belongs with this one. A watchlist loader splits FULLName on "@" to get the market name, and it drops the file when "@" is missing. It should read the saved MKT value instead. A test should launch with a path that has spaces and backslashes and check that the new instance opens the same file.